In GameEvents, the code that spawns the achievement pop-up names its local AchieveEvent variable exactly like the AchieveEvent type. This breaks the naming convention for local variables and makes the code hard to read, since a reader cannot easily tell the instance from the type. The variable should follow camelCase, and the pop-up must work exactly as it does now.

When GameEvents spawns a pop-up, it instantiates gameEvent.Prefab under BattleManager.Instance.BattleUI.GameEvents. It then takes the AchieveEvent component into a local that is also named AchieveEvent and sets GameEvent, Data, AudioClip, the two texts and the two icons on it. C# accepts a local with the same name as its type, so this compiles. But every line that reads AchieveEvent.EventText looks like static access on the type, which is misleading. I'm renaming the local to achieveEvent. That is camelCase, matches the other locals in this block such as instance and animator, and needs no thought about collisions.

The rename is local to the method, so nothing outside it needs to change. I have to update every use inside the block, or the compiler will bind the leftover names to the type and fail on instance members. The animator handling and the comment about pop-up timing stay as they are. There is no behaviour to test. A compile, plus a quick battle run where an achievement pop-up appears with its texts and icons filled in, is enough to confirm nothing regressed. Related cleanups in other files, like renaming parameters in EnumExtension and loop variables in DebugMenuManager, go with this change in the same spirit.